The menu scene built for the tests looks like the game's menu, but most of the map side cannot be touched. The map's buttons, the stage window's Race button, the level-up popup's Collect button, the daily-race plate and the free-car and promo-key buttons are missing. The track pins cannot be tapped either. Tests reach these actions only by calling the methods directly, so they never check that a player's touch gets there. The map side should answer real taps and touches the way the game does, including picking a pin by touching it on screen.

Today BuildMapSide creates the MainMap, its TierSwipe, the tier locks, the clouds and a pin prefab, and the pins are bare objects. The stage windows, the level-up popup, the DailyRaceController, the FreeCarPane and the promo-key objects are added with captions and a few fields filled. The boss popups and the achievement boxes already get buttons through Tap<Button>, but the rest of the side gets none. A test can only move through this part of the menu with "call ..." steps or direct method calls. Those skip input completely, so a missing or miswired button goes unnoticed.

For the plain buttons I want the same Tap<Button> pattern the boss popups use. That means a child named after the action and wired to the component and method the game would call. On the map pane there are four show buttons that map one-to-one onto MenuController2 methods, so a loop over "ShowGarage", "ShowCustomize", "ShowAchievements" and "ShowLeaderboards" is enough. The free-car button has to be stored in menu.freeCar as well. StageInfo gets Race and LevelUpPopup gets Collect. The daily plate goes into dailyRace.dailyRacePinPlate and calls TryStartDaily. I store it there rather than only creating it, because the controller probably shows and hides it.

The pins are the harder part. TierSwipe does its own raycast through swipeCamera with a layer mask. I prefer to feed that path rather than give each pin a Button: a second tap on a selected pin has to go through the same code the game uses. So the swipe needs a camera. I make it orthographic with a size of 360, one unit per pixel and the screen centre at x 0, and place it at z -300 so the pins at z 139 fall within its 500-unit ray. The pins go on their own layer with a 200×200 box collider, and swipe.lm masks only that layer. The swipe object needs a collider too, so a touch anywhere on the map can start a drag. I make it a 40000-wide, 720-high box centred at x 16000 and z 50, so it lies in front of the pins for every camera. The mask keeps it from stealing the pin pick.

The free-car pane hides itself in its Start, so it needs a real pane child. It also needs the new-key popup, hidden. The "NewKey" button goes on the pane. PromoKeyPopup's Generate button sits on that pane and is the sole entry of noKeyItems. EnterKey goes on the new-key popup and calls EnterNewKey.

Other parts change with this. The top-level build has to keep the MenuController2 instance so BuildMapSide can wire to it, and the garage and shop sides get their own buttons. The test world needs a helper that turns pin n into a touch step through swipeCamera.WorldToScreenPoint. ToBoosts should touch pin 0 instead of calling SelectTrack twice. Once the wheel's pane can actually show, a restart on a new day probably opens the daily-reward wheel first, so tests need a step that spins it and escapes to the map when that pane is active.

The tests should prove that a touch at pin 0's screen point, with that pin already selected, opens StageInfo. They should also check that restarting then going to the map still reaches the achievements and the daily race. The daily retry flow should still show its countdown. The level-up reward text should still add up the premium coins of the levels gained.